The item edit dialog is full of bare numbers: object-group positions such as 0, 1 and 8, data-type codes such as 7, 19 and 20, item types 1 and 2, and the subindex count 64, which is repeated in loops, bounds and array sizes. Readers have to guess what each one means, and the comments beside them do not always agree with the code. The numbers should be replaced with the names the item model already defines. Behaviour must not change: the same fields filled, the same padding, and the same limits and messages.

The dialog's load, commit, cancel and size-calculation paths all branch on raw integers. When it loads a semi-profile item, it fills the object name only for combo positions 0 and 1. It sets the module number only for position 0. It forces the datatype combo to 7 for user PDO entries, and it skips the "0x" prefix on item info when the data type is 19. On commit, a modular item of type 1 has its input side wiped and a type 2 item has its output side wiped. Groups 1 and 8 trim subindex descriptions past the highest named one, and group 0 goes through pad regeneration, where data type 20 marks a pad. The value 64 appears as the loop bound, the combined input/output limit, the `newPdoEntries` size factor, and the `Skip` and `Take` counts.

ECATitem probably already carries named equivalents for all of these: `ObjectGroup`, `DataType`, `ItemType` and `MAX_DATA_SUBINDICES`. I want to use them in every place. I am not adding new local constants, because a second set of names could drift from the model. Before I swap anything, I need to confirm each enum member's numeric value. EnumItems must be 1, ManufacturerItems 0 and CommunicationItems 8. UINT32 must be 7, VISIBLESTRING 19 and PAD 20. Configuration must be 1 and Diagnostic 2, and MAX_DATA_SUBINDICES must be 64. If any of these differs, the change stops being neutral. The group names are a little surprising next to the comments, which call group 0 a "PDO entry" and groups 1 and 8 "manu or dictionary". So I check the values in the model rather than trust the names.

Types matter too. `SelectedIndex` and `GetObjectGroupIndex()` compare against an int, so the enum gets an `(int)` cast. `dataType` and `mdpItem.type` are ushort fields, so those comparisons and the pad assignment use `(ushort)` casts. That keeps the comparisons the same width as before. I leave the check on `NUM_OF_FIXED_DATATYPES` alone because it is already named. `MAX_PAD_BITS` stays as it is for the same reason.

There are edge cases in the padding loop. It advances `i` inside the inner loop and guards with `i < 64` both there and before `GetSubindexSize`. All three bounds have to switch together so the inner and outer loops stay consistent. `newPdoEntries` is sized at 64 × 8, and its overflow check skips the first 64 and then takes the first 64. These must all use the same constant, or a pad that lands exactly at slot 64 would be judged differently. In the two MessageBox texts, "64" and "49" are user-facing wording. I leave those strings untouched so nothing visible changes. I do note that they would need updating by hand if the constant ever moved.

CancelBut_Click and the byte-size calculation repeat the group 1 and 8 test from commit. Those also have to use the same names, or the three paths could stop agreeing. The comments next to some checks still mention numbers such as "groups 0 and 1", "groups 1 and 8" and "data type 19". They stay accurate as long as the values match, so I can leave them for now.

Since this is meant to be a no-op, tests should pin down the current behaviour. A group 0 edit of a PDO item should regenerate the same pad entries and refuse with the same message when the pads spill past slot 64. A modular item of each type should have the correct side cleared across all 64 slots. A combined subindex count of 65 should be rejected, and 64 should be accepted. A VISIBLESTRING item should show its info without "0x", and a user PDO should select the UINT32 position.